The multiplayer tests no longer match the game code. The match now seats players from the backend's seat list, `MatchSeats`, instead of `MatchIDs`. Seating only happens once the local player is present in that list. Each news line view also now needs an announcement template to build from. Because of this, the test table and the fake main menu set up states the real game never reaches, or they fail during setup. The tests should mirror how a real client seats players and builds its news rows, so they exercise the real paths.

The Table helper in MultiplayerTests takes the seed from `bob.MatchSeed`. It takes the local seat and the player count from `bob.MatchIDs`. The game-side setup now reads `platform.MatchSeats`, and it only takes the match branch when `MatchSeats` contains `MyPlayFabID`. If the test keeps using `MatchIDs`, it could build a different ordering or count than the clients do, and seat indices would drift apart. So I switch both the `IndexOf` lookup and the loop bound to `MatchSeats`. I keep `bob.MatchNames[i]` as it is, which assumes names are indexed in seat order. That assumption probably still needs a look.

The fake main menu builds an `EvoNewsView` with a default `EvoNewsLineView` row, but it never gives the row an announcement template. `AnnounceTemplate` is a private instance field on `EvoNewsLineView`. I set it through reflection rather than widening its visibility just for tests. I also hold the view in a local `news` so the setup reads cleanly. The template is an `EvoNewsAnnouncement` child of the default row, its `Parent` is set to the news view, and it is activated. After that I activate the default row and then the view, so the components exist before they run. A test should pin down two things. First, the Table seat matches the index of `MyPlayFabID` in `MatchSeats`. Second, loading news rows in the fake menu works with the announcement template in place.